The scene builder that creates the date picker (the one that also builds MariageScene, according to the picker's column comment) carries its own private copy of the helper that makes a picker column. The input scene's builder has the same helper. Having two copies means a fix to how columns, their item templates or their selection listeners are set up has to be made twice, and the two pickers can drift apart. Both pickers should be built by a single column routine.

At the moment this builder makes its Year, Month and Day columns with a private static Column method. That method creates a MassivePickerScrollRect under the picker and sets itemCount and columnIndex. It makes an inactive "Item" text to use as itemSource and connects onSelectItem to picker.OnSelectItem. InputSceneBuilder has a private Column method with the same signature that starts the same way, and probably does the rest the same way too. Only the item counts differ between the two pickers: here they are 107 years, 12 months and 31 days. I want one copy. The simplest way is to make InputSceneBuilder.Column internal, give it a comment saying it serves both pickers, and delete the copy here. The calls here then become InputSceneBuilder.Column. A shared helper class would also work, but it would add a new file for a single method. The input builder already owns this method, so reusing it there costs less.

Before I delete this copy I need to confirm the two bodies really do the same thing, so this picker does not quietly change behaviour. The column names, indices and counts passed here stay the same. A useful test builds a picker and checks the clamping: a day past the end of the month snaps to the last valid day, in April, in February of 2001, and on 29 February 2000.